The two-picture slider in this file only swaps a front and a back transform. It slides them a fixed length, driven from Update and controlled from Lua. We also need a banner-style strip that scrolls any number of images sideways and keeps going in a loop, starting on its own when the object starts, with the direction and per-step time set in the inspector.

The existing two-picture slider must stay available under its current name with unchanged behaviour, since current users rely on it. It should live in its own file.

Today this file holds ImgSlide, a Lua-exposed component. It takes exactly two transforms, _Pre and _Next. SetTransform offsets the back one by _MoveLength along dictVec and records the two slots. Update then interpolates both pictures between those slots over _MoveCost seconds. It starts each time isPreFirst flips and snaps them into swapped places at the end. It supports up, down, left and right. It cannot handle a list, it never loops by itself, and it needs an outside caller to flip isPreFirst for every slide.

I want a horizontal looping scroller over a list of images. Rather than growing ImgSlide, I'm writing a separate class, ImgScroll, and moving ImgSlide verbatim into its own file. The Update-plus-lerp approach would mean managing per-image timers and slot vectors for an arbitrary count, and the Lua-facing surface of ImgSlide would shift under existing users. Tweening through DOTween's DOLocalMove with an OnComplete callback fits a chain of fixed steps far better. Each image simply schedules its own next step. The new class drops the SLua attributes. Whether anything on the Lua side should reach ImgScroll, and whether the generated bindings need regenerating after the file move, still needs a look.

The behaviour I'm building works as follows. Public fields cover the list of subImgs, moveCost (default 5), dict (Left or Right only), and isPreFirst (default true). isMoveOver is read-only from outside. On Start, every image from index 0, or from 1 when isPreFirst is false, tweens half its RectTransform width in the scroll direction. Each completion calls Repeat. For Left, once an image's x is at or below minus its width, it is placed via GetAdjustPos, which is one half-width step plus a one-unit offset (+1 for Left, −1 for Right). It then gets SetNativeSize and stops. For Right, the test is x at or above its width, and there is no SetNativeSize call. Otherwise isPreFirst is toggled, and the next step is one or three half widths depending on it.

The awkward edge case is several images finishing on the same frame. If each one toggled isPreFirst, they would cancel each other out. So I record the Time.time of the last toggle in _StepTime and toggle only once per frame. Images finishing together then share the same step length. ManageImg returns Vector3.zero when there are fewer than two images or the object is null. The non-scroll branch of PlayAnim indexes subImgs[1] directly, so it needs at least two entries. Start only ever calls the scrolling path, so isMoveOver is set only through RepeatEnd from that other branch.

Other code may have to change too. Prefabs or scenes that referenced ImgSlide should keep resolving after the move, but since the class now lives in a different file, I should check how their script references resolve. The project must also have DOTween available for the new using. Each image needs a RectTransform. The Left reset also needs a Graphic component, because SetNativeSize is called there.

A test should pin down several things. The first step moves each image exactly half its width in the chosen direction. After that, step lengths alternate between one and three half widths, with a single toggle per frame no matter how many images complete together. An image crossing the width threshold is repositioned by one half width plus the one-unit offset and receives no further tween. When isPreFirst starts false, the image at index 0 is left out of the initial scroll. ImgSlide should still behave exactly as before in its new file.